The sound-effect volume slider ignores the SE source's own default volume, unlike the BGM slider, so at slider 50 a source set to 0.8 plays at 0.5 instead of 0.4. Both sliders should scale their source's default volume the same way.

In UpdateAudioVolume, BGMSource.volume is DefaultBGMSourceVolume times BGM_Slider.value / 100. SESource.volume, though, is just SE_Slider.value / 100, and the comment even says SE is deliberately not scaled. So whatever volume the SE AudioSource was set to in the scene is thrown away as soon as the slider is applied. A source tuned to 0.8 would jump to full volume at slider 100. The fix is to make the SE line match the BGM line by multiplying by DefaultSESourceVolume, and to rewrite the comment so it describes both sources.

I still need to check that DefaultSESourceVolume exists and is captured from SESource.volume before the first update, the same way the BGM default is. If it is not captured, it would stay at zero and mute the effects. A test should set the BGM source to 0.5 and the SE source to 0.8, run a frame with both sliders at 50, and expect volumes of 0.25 and 0.4.